Theme settings are restored on load and on close from a form-level directory that is probably never given a value, while the customiser's working files go beside the game's own files. All of this should use one shared temp folder that exists from startup. The version file path should also be known as soon as the form loads.

Right now Form1 keeps a private debugDirectory field. Form1_Load and Form1_FormClosed both pass it to ConfigBackup.RestoreThemeSettings, and a comment ties the two calls together. I need to check, but the field probably never gets assigned, so both calls may receive Nothing. verstring is declared the same way and I don't see it set at load. The rest of Form1 is moving its timestamped upload and temp zips from FO4path to TempFolder, and FileHelper.ReplaceFile takes TempFolder as its working directory. So the restore calls should read the same folder, and the field can go instead of being kept as a second source for that path.

I'll set verstring to AppPath & "\Version.txt" and call Directory.CreateDirectory(TempFolder) at the top of Form1_Load. Both happen before the build check, so the folder exists before anything writes to it. CreateDirectory does nothing when the folder is already there, so repeated launches are fine. A test should confirm three things: TempFolder exists after load, both restore calls get the same path, and verstring resolves under AppPath.